The product identifiers used in licence version tables are referred to under several different enum names across the codebase (ProductType, Product, LicensedProduct). They should all use one shared name so the code reads consistently and builds against a single definition without changing behaviour.

This property builds an array of three AbstractLicense.ProductVersion entries. The first is FenraTorNETCF 2.0 with the extra false argument, then FenraTorNET 2.0, then FenraTorNET 1.0. Each names its product through ProductType. Other files reach the same members through Product or LicensedProduct. The member names match everywhere, so the mismatch is only in the enum name. I am settling on LicenseProduct and pointing every reference at it. I considered keeping the old names as aliases, but that would leave three spellings for one concept, which is the inconsistency I want to remove.

Only the type qualifier changes here. The arguments and the order stay the same, and the comment says the interface entry must come before the product entries, so the order matters. The rest of the project still needs a search for leftover ProductType, Product or LicensedProduct references, since any miss breaks the build. A test should check that this array still holds the same three products, versions and flags in the same order.